Several test classes for the game scenes carry their own private copies of the same small helpers. They all read a text mesh's text by path, count how often a substring appears in a screen dump, and find the cluster bean at a screen position. The copies have drifted apart: one bean lookup wants the game controller passed in, another reads a property, and the counting helper has two names. I want one shared version of each helper that every scene test can use. New tests should not copy them again, and a fix should land in one place.

Right now GameResultTests has a private TextOf and a BeanAt that takes a GameController plus x and y. BeanAt loops over beansArray and returns the first bean whose position is within distance 1 of the point, or null. GameSceneTests has the same loop without the controller argument because it reads Game.beansArray. ShopTests has its own TextOf. GameSceneTests has CountOf, and MenuTests has an identical counter named Count. These copies exist only because GameTest, the shared base class, offers Find<T> and nothing more.

I'll move TextOf, CountOf and BeanAt into GameTest as protected static methods. I considered keeping a GameController parameter on BeanAt, but every caller passes the controller of the current scene. So the shared BeanAt can get it with Find<GameController> on "tk2dCamera" and take only the coordinates. That matches the GameSceneTests signature, so its callers don't change. In GameResultTests I drop the game argument from the calls that look up the lower/upper and stone/ice/left/right beans. The game local is still needed for beansArray.Count and other assertions. I'm assuming the controller lives on "tk2dCamera", and that needs a quick check against the scene. If it isn't there, Find returns null and BeanAt would throw instead of returning null. The distance test stays strict, under 1 unit, to match BeanController's own tolerance.

MenuTests switches from Count to CountOf. GameSceneTests keeps its unrelated Count over BeanController predicates, so the two names don't clash. No behaviour should change. The existing assertions are the check: the counts, the bean tag of 10, the ICE attribute, and the star count of 33 should all still pass unchanged.